The location-code filter controls on the report windows carry an odd field name, oELLELIACodeSLE and oELLELIACodeDSLE, that breaks the oDC… naming convention every neighbouring control follows (oDCCCodeSLE, oDCCatSLE, oDCLocationGB). Rename them to fit that convention in the cash report window and the transaction report window, so the code reads consistently. Window behaviour must not change.

In DCashRepWin the constructor creates an XLocationSLE with id 130 and an XDescControl with id 131 and assigns them to oELLELIACodeSLE and oELLELIACodeDSLE. TransRepWin declares protected fields with the same names and uses them in several places. It wires the SLE's DescControl to the desc control and sets both ParentFx to oDCFxHelp. It passes the SLE's Buffer into the report call. It disables both, along with oDCLocationGB, in XPreShow when GLOlLOCATION is false, and enables them again later only when GLOlLOCATION is true. The odd name is unclear in meaning and makes these controls hard to find next to their oDC-prefixed siblings. I rename both fields to the oDC form wherever they are declared and used.

This is a rename of identifiers only. I keep the control ids, positions, sizes and the GLOlLOCATION enable/disable logic exactly as they are. I also leave the HyperLabel symbol strings and captions ("oELLELIACodeSLE", "o ELLELIACode") alone. Something may look the controls up by symbol name, so changing those strings is a separate question that needs a look before anyone touches it. DCashRepWin is a partial class, so its field declarations and any other references probably sit in another part and must be renamed in the same step, or the build breaks. I still need to search the whole project for leftover uses of the old names. The build is the main check. Beyond that, a test should confirm that the location filter still disables and re-enables with GLOlLOCATION and that its buffer still reaches the report.